NFCom XML generation writes tax percentages and amounts, such as pDif, vDif and vDevTrib, correctly only when the server runs under a culture that uses a comma for decimals. Under a dot-decimal culture the values come out wrong, so the XML no longer carries the values it should. These fields must always be written with two decimals and a dot separator, whatever the culture.

Today every decimal field is built by calling ToString("N2") and then stripping "." and turning "," into ".". That works only when N2 yields something like "1.234,50". Under a culture such as en-US, N2 gives "1,234.50". Stripping the dot gives "1,23450", and the comma then becomes a dot, giving "1.23450", which is a different number. The same chain is copied across many builders for IBS, CBS, CredPres, gRed and pRedutor. So I am replacing it everywhere with one shared Formatar helper instead of patching each call site. Its result must not depend on the thread culture, so it should format with "0.00" and the invariant culture, with no grouping.

Null handling has to stay as it is. The old `?.` chains gave null for a null value, and XElement then writes an empty element, and the comments rely on that. Formatar therefore has to accept nullable values and return null for them. It also receives dynamic arguments, and it is called with a literal 0 in the CredPres builders, so it probably needs overloads or a conversion to decimal. The other call sites in files not yet changed still need a check. Tests should run under both pt-BR and en-US and expect "1234.50" for 1234.5, "0.00" for zero, and an empty element for null.